The TipologiaDocumento enum has several names for "no document type" (NessunDocumento, None, NONE, Nullo, NessunValore, NonDefinito) used in different modules. We want one name, Nessuno, used everywhere, so that checks against "no document" are consistent and easy to find.

In this scheduler code, "no document" is referred to as TipologiaDocumento.NessunDocumento in two places. One is the loop over new openings (IdScadenza < 0), which rebuilds the annotation only when the row has a document type. The other is the short ReadScadenze overload, which passes the sentinel as the document type when reading by scadenza id and row. Other modules test the same idea against None, NONE, Nullo or NonDefinito, or assign NessunValore. Consolidating the enum on Nessuno means every one of these references has to move, or the code stops compiling once the old names are gone.

I am only swapping the name, not the logic, so behaviour here stays the same as long as Nessuno keeps the numeric value that NessunDocumento had. That still needs a look: ReadScadenze probably uses the value as a filter or query parameter, and stored rows may hold the raw integer. I will also search the rest of the project for leftover aliases. A test should confirm two things: new openings with no document type keep their annotation untouched, and reading by id returns the same rows as before.